When a work plan has more than one institution, the per-institution error headings for the grants cross-check and the equipment check number institutions from zero, so the lead institution shows up as "-0". Users count from one. These headings should number institutions 1, 2, and so on, matching how people read the plan.

In the loop over institutions, `i` runs from 0 to `vInst`. Index 0 is the lead (`cLead`) and the rest are `cInst & CStr(i)`. When `vInst > 0`, the heading built from `cErrXgr`, `cErrXgrt` and `cErrXgrd` gets "-" and `CStr(i)` inserted before `cErrXgrd`, so the first table reads "-0". The `cErrEmx` heading does the same with `CStr(s)`. Both expose a zero-based loop index directly in user-facing text. The fix is to print the index plus one and leave the indices themselves alone, because they also select tables and arrays. Single-institution plans (`vInst = 0`) keep their headings with no suffix, as they do today.

I still need to check the other places that build `"-" & CStr(...)` suffixes and bring them in line too. I also need to confirm that `s` in the equipment loop really starts at 0. A test should use a plan with a partner institution, trigger a grants mismatch or an equipment error, and check that the lead's heading ends in "-1" and the partner's in "-2". A second test should confirm that a lead-only plan gets no suffix.